This FFT dialog no longer builds against the rest of the project. Its OK button still points at a main-window form name that the MDI parent no longer answers to, and the grid-tick calculation's `Convert` call does not resolve cleanly. Both need fixing so the dialog compiles and OK clears the toolbar toggle again.

Today `OK_Button_Click` unchecks `ToolStripButton1` through `My.Forms.MainWindow` and then closes. Elsewhere the MDI parent is being addressed as `My.Forms.MDIParent1`: `dlgPointInfo` and `BinaryDataLoader` use it for `btnPointInfo`, `PrBar` and the status labels. So `MainWindow` here is stale and should follow. `ToolStripButton1` probably keeps its name on `MDIParent1`, but I still need to check that against the designer file. I am not adding a fallback lookup through `ActiveMdiChild` or similar, because a direct rename matches how the other files are being changed.

The tick-spacing line calls `Convert.ToInt16` unqualified. A project-level name probably shadows `System.Convert`, so I am fully qualifying it. The arithmetic stays exactly as it is: floor of `picFFT.Width - 2`, divided by `XGridCount`, rounded to a `Short`. The test I care about is that the project compiles and that pressing OK clears the toolbar button's checked state before the dialog closes. Tick positions for a nonzero `XGridCount` should come out the same as before.